The EFD Contribuições file always reports Bloco C as having no data, even when the month has electricity bills carrying PIS/COFINS credit. Those credits already count in the M200 and M600 totals, but the file does not show the bills behind them. I want the file to list each bill from a supplier marked as an energy supplier in Configuração › EFD Contribuições › Fornecedor. Each bill should appear with its PIS and COFINS credit detail and the supplier's account. Purchases from other suppliers must stay out of this block. Without this, the reported credits have no supporting documents.

Today the generator writes the 0 block and then runs one loop over A, C and D. For each of them it writes the x001 opening record with indicator "1" (no data) and closes the block. The purchases the month reads through FrmRelatorioContribuicoes.sqlEntradas already feed the credit side of M200 and M600. So a service entry from an electricity company raises the credit, but no C500 bill backs it up. The supplier-type register, tipo_fornecedor_contribuicoes, is never consulted when the file is generated.

I want block C to open with indicator "0" whenever the month has at least one bill from a supplier typed as energy. It should then write C010 with the company CNPJ and "2", and for each bill a C500 (model 06) followed by a C501 for PIS and a C505 for COFINS. Both use CST 50 and base nature 04, the month's rates to four decimals, and the account from the supplier register. I could query entrada_servicos directly. I would rather wrap sqlEntradas and inner-join tipo_fornecedor_contribuicoes on tipo_fornecedor = 1. That way C500 draws on exactly the rows, dates and base columns the M totals use, and the two cannot drift apart. sqlEntradas does not return the supplier today, so both halves of its UNION need id_fornecedor, the almox entrada half as well as the entrada_servicos half. The column list of a UNION comes from the first SELECT. A and D keep their empty "1" opening. If the query fails or returns nothing, C keeps it too.

There are some details to get right. The recordset holding the rates is closed and then reused for the energy query, so I capture aliquota_pis and aliquota_cofins into locals before closing it. The entry date comes from the union's data_entrada, which on the services side is data_lancamento. COD_PART in C500 is the supplier id. It probably ought to match a 0150 participant in block 0, and I need to check whether that register exists yet. The account field can be null, so it is concatenated with "" the same way serie_nf is. FecharBloco counts from the line where the block started, so block C's 990 should still come out right with the extra records.

The test already clears and fills its own data for May 2033. I extend the cleanup to the supplier type 993301, suppliers 993301 and 993302, their entrada_servicos rows and plan account 993311. Configurar then inserts two service bills. One is from an electricity company, series U, 2.345,67, with PIS 38,70 and COFINS 178,27. The other is from a stationer, 1.000, with PIS 16,50 and COFINS 76. Only the first supplier is typed through the actual form, FrmCadastroTipoFornecedorContribuicoes, opened from its menu item. The test locates the supplier and the account, picks the first supplier type and saves. I am assuming that entry maps to tipo_fornecedor 1.

The assertions should pin down C010 and the exact sequence of C5 lines: one C500 with the supplier id, series, number, both dates and values, followed by its C501 and C505 carrying the account 3.1.02.005. Comparing the whole filtered sequence also proves the stationer's bill is left out. The M200 and M600 expectations move because both new bills are credits now. PIS credit rises by 55,20 to 88,20 and COFINS by 254,27 to 406,27, with the payable amounts and M205 following. That shows the energy filter applies only to block C and not to the credits.

Finally, the existing loop that checks each block's x990 against its line count and the 9900/9999 totals now covers a non-empty block C as well. So the register counts stay verified without adding another assertion.